The transport service's integration tests exercise lookups, vehicle types and the cache data, but nothing covers the client side of the service. Saving a client together with its contacts, loading it back, listing people and contacts, reading a client's charge types, and saving bills with their charges are all untested. A regression in any of these calls, in serialisation or in persistence would go unnoticed. I want one end-to-end test that drives these calls through the service with a valid security key. It should confirm that the data comes back intact and linked to the correct owner.

The existing tests call the service through helpers such as Call and Bytes, passing named arguments and the secKey Key. They deserialise the byte results with each type's Deserialise(..., true). The last test checks lookups and vehicle types against the cache DataSet tables. Nothing touches SaveClient, LoadClient, LoadPerson, GetPeople, GetContacts, GetChargeTypes or SaveBills. So the whole client workflow, which is probably the most used part of the service, can break without any test failing.

I'll write a single fact test that builds a realistic client graph and walks it through the service. The client has a phone, an address and a charge type, all pointing at the client's Id. A separate contacts collection holds one contact whose ContactOwner is the client and which has its own address. SaveClient takes both serialised blobs in one call, so one call covers the combined save path. The test then reads the data back several ways. LoadClient should keep the company, the single phone number and the single postcode. LoadPerson should return the same firstname. GetPeople with FindType.Client should include the client. GetContacts by ownerID should return Ken. GetChargeTypes by id should return the 12.5 cost. I prefer one scenario over many small tests because each read depends on the earlier save, and the suite already builds its fixtures inline. The company name goes through Fresh so reruns against a shared database don't collide. For the same reason, the GetPeople check uses Contains rather than an exact count.

Bills come next. A bill is built from the client with an Amount of 30, along with a charge that uses a Client_Payments_and_Credit lookup and links to both the client and the bill. SaveBills takes bSavebills, bSavecharges and the PersonType.Client type, and it returns the saved bills. The test asserts that the bill with the same Id and amount is present. That pins down the round trip without depending on what else the service adds.

Edge cases to watch: Single() on the phones, addresses and charge types assumes that loading does not duplicate child rows. That is exactly the kind of regression I want to catch. For the contacts, I select by Id before calling Single, since other contacts could exist. No production code changes are needed, only this test in the existing class.